The theming and dialog helpers break in several edge cases. Theming a chart that has no series throws. Owner-drawn combo boxes show the object type name instead of the configured display text when items are bound objects. When a modal child dialog throws, the dimming overlay stays on the parent form and leaves it unusable. All three should behave sensibly and leave the UI in a clean state.

There are three separate problems. In the chart theming branch, the code checks whether `chart.Titles.Count > 0` before touching the title, but then reads `chart.Series[0]` with no guard. A chart with no series yet therefore throws. The fix is the same kind of guard: test `chart.Series.Count > 0` before looking at `ChartType`. In the owner-draw handler, `cmb.Items[e.Index].ToString()` ignores `DisplayMember` and any formatting. `cmb.GetItemText` respects both and still falls back to `ToString` for plain strings, so it is the right call.

The modal helper adds `pnlTransparent` to the parent (or current) form, brings it to front, calls `childForm.ShowDialog()`, and only then removes the panel. If `ShowDialog` throws, the cleanup is skipped and the overlay stays. There is an outer catch, but it probably does nothing about the panel. Putting the cleanup in a finally around `ShowDialog` guarantees the panel is removed and the parent is invalidated on both paths, and any exception still reaches the existing catch. Tests should check three things: theming an empty chart does not throw; a combo box bound with `DisplayMember` draws the member text; and after a dialog that throws, the panel is no longer in the parent's Controls.